The Pages class reaches its host window through a field named `of`, and in one place also through two wrappers: a public `MainWindow` property and a private `window` property, both returning that same field. This gives three names for one object. Calls such as `of.Show(then)` or `of.Api.VoicePackAsync()` are hard to read, and it isn't obvious they all go to the same host. We want a single clearly named reference to the host, used the same way across every part of Pages. Behaviour must stay exactly as it is.

Right now Pages is a partial class split over several files, and every one of them talks to the host (an IAppHost) through a field called `of`. It gets Api, Speaker, Pa, Ptt, Radio, Show, Notice, SignOut, RefreshMeAsync, OpenSite, Owner and Me from it. One file also declares `MainWindow => of` and a private `window => of`. The comment on `window` explains it is typed as the host so that `window.Owner` resolves to the host's own window and not the null Window.Owner. That file then uses `window.Show`, `window.Owner`, `window.Me` and `window.Api` while its siblings use `of.` for the same object. A reader has to confirm that three names point to one thing, and `of` on its own reads like a preposition.

I want one field named in the usual underscore style, `_host`, and every call goes through it. The settings cards here follow a simple pattern. FailuresCard, VoicesCardAsync, PaCardAsync and AtcCard take `Speaker` or `CaptainPa` from the host. The PA and radio capture call `Learn` and then reset `Binding`. The add-on helpers call `Show` and `Notice` after a change succeeds, and `Notice` when an IOException is caught. Each of these only changes the name it uses. The order of calls, the caught exception types and the message text all stay the same.

The other option would be to keep `window` and point everything at it, or to keep `of` and only delete the wrappers. I prefer `_host`. It says what the object is, which is the IAppHost and not necessarily a Window, and it matches the field naming already used in the class (`_scheduleDraft`, `_checklistType`, `_checklistWindow`). The `window` property only existed to avoid the Window.Owner confusion. Once the field itself is typed IAppHost and named for that, the wrapper serves no purpose, so I delete both `window` and `MainWindow`. I will check that `_host` is declared as IAppHost, so `_host.Owner` still resolves to the host's Owner and not to anything inherited from a Window.

`MainWindow` is public, so deleting it could break an outside caller. Before removing it I need to search the project for uses. If something outside Pages reads `pages.MainWindow`, that caller has to change or keep a reference of its own. The same applies to the field declaration and to the constructor that assigns it. That code lives in another part of the partial class, which must be renamed in the same step. Otherwise the remaining `of` references, including ones in files I haven't opened yet, will stop compiling.

I also have to cover the sibling partial files: the briefing/import/Act helper, the airline, fleet and liveries pages, the flight report dialog and checklists. `BriefingWindow.Open(of, ...)` passes the host as an argument, and it should receive `_host`, the same object. The lambdas in the PA and radio Learn callbacks capture the field through `this`, so renaming it doesn't change what they capture. A missed `of` will show up as a compile error, not a silent change, which makes the rename low-risk once the build is clean.

This is a rename with no intended behaviour change, so I'm not adding new tests. The build is the main check. On top of that, the existing UI flows should behave the same, and these are worth exercising by hand: clearing a PA or radio binding still sets the live Binding to an empty string, removing an in-use speech pack still shows the "It's in use" notice without redrawing, and an add-on change while a sim is running still shows "Close the sim first".